When the saved inventions file is corrupt or otherwise unreadable, loading fails silently on its background thread and nobody is told. Worse, on shutdown the plugin then writes its empty or partial in-memory data over that file, so whatever the user had saved is lost for good. A failed load should be reported as a critical notification, and the unreadable file should be left untouched so it can still be inspected or recovered.

Initialize starts ReadInventionData through Action.BeginInvoke with no callback, so EndInvoke is never called and any exception from the load, such as ReadXml throwing on malformed XML, is swallowed. Close probably goes on to call WriteInventionData, which only checks that IData is non-null and then writes the DataSet out, replacing the file that failed to load. The stream is also left open if ReadXml throws, since s.Close() comes after it. I'll pass a callback that calls EndInvoke with the Action held in AsyncState, and raise a Critical_Alert through NotificationLog with a message starting "Error Loading Inventions". That keeps the read asynchronous, and ReadResult stays available for waiting on. I'll close the stream in a finally block.

To protect the file, I'll add a static flag that Initialize resets and ReadInventionData sets only once the read has finished. The read counts as finished either when the file loads or when there is no file, so in both cases writing is allowed. WriteInventionData then refuses to write while the flag is unset. I'm setting the flag before the job scan starts, so a failure later in that scan still allows the data to be saved. A test should seed a truncated XML file, wait for the logged error, dispose the plugin, and check that the file's contents have not changed.